The extra-hours approval audit on the approvals edit panel never records anything. When a user changes the approval flag, validation observation, compensation or fundament on a row and saves, the audit should show the old and new values for that row, but it always finds them equal. The audit should reflect real edits, and saving again with nothing changed should not log the same change twice. Without this, there is no trace of who changed an approval or what it was before.

In the save loop, the current values for each row come from `sessionDataTableExtraHours.Rows[i]`. The "previous" values come from `sessionDataTableExtraHours.Select` by `idWorkResume`, which probably returns that same row. Both reads use the row's current version, so `lastVal`, `lastValidationObs`, `lastCompensation` and `lastFundament` always match what was just read. No difference is ever detected, and the audit stays empty.

The DataRow already keeps the baseline I need in its Original version. Reading from it is the smallest fix. The other choices are re-querying the database for each `idWorkResume` before the write, or keeping a separate copy of the table in session; both cost more and add state to keep in sync. Not every row has an Original version (an Added row has none), so I check `HasVersion(DataRowVersion.Original)` and fall back to Current. For such rows nothing is flagged as changed, which is no worse than today.

Once `changeWorkResumeExtraHoursApprovedAndComents` has written a row, that row's Original version is stale. A second save in the same session would compare against the old baseline and log the same change again. So I call `AcceptChanges` on the row right after the write, which makes the saved values the new baseline. A test should edit one field on a row, save, and expect one audit entry. Saving again unchanged should add no entry. A row with no Original version should save without error and produce no audit entry.